In the variable editor, the value field on the form is not connected to the view model's Value. Whatever the user types there is lost, an existing value never appears, and validation errors for the value are not shown. The field should round-trip the variable's value and display its validation feedback, as the name and description fields already do.

Inside the view's activation block, VariableName and Description each get a BindValidation call and a two-way Bind to their text boxes. IsEncrypted is bound to its checkbox, and DataType goes through the TypeToString/StringToType converters. The view model's Value property gets neither, so the Value text box is effectively dead. I'll follow the existing pattern. I add BindValidation for vm.Value onto v.Value, placed with the other validation bindings, which the comment above them says have to be set up before the first value is pushed. I also add a two-way Bind from vm.Value to v.Value.Text and register both with d() so they are disposed on deactivation.

One open question is the type of Value. If it is not a string, a plain Text binding won't fit and I would need converters, as DataType uses. I need to check that. With IsEncrypted checked, the field probably still just carries text, but the view model's handling of that case is worth a look. A test should confirm that editing the text updates Value, that an initial Value fills the box, and that an invalid value shows an error on that field.